The calculation code we are now bringing across, such as the whole life quick-quote limits, calls helper operations that our shared helper contract does not offer. This includes text for booleans and arbitrary values, rounding with a precision held as a double, and lookups in nested lists and general dictionaries. It also needs whole-year durations between dates, truncation, simple left/right text slicing, striding and cloning of lists, and list-shaped inputs where only concrete lists are accepted today. The contract should cover these so the code compiles and behaves as its authors expect. Existing callers must keep working.

The helper interface today offers conversions, rounding, date arithmetic and collection access, but only over fixed shapes. Several things are missing. There is no text form for a bool or a plain object, and Round takes only an int precision. ItemAtIndex works on concrete dictionaries with string keys and on a single IList level. RemoveItems requires a List<T>. CollectionSetValue on Dictionary<String, Object> returns nothing. The Exists overloads are limited to List<Double?> and List<String>. Code written against the helpers in expression form needs more than that. It chains a collection setter where a value is expected, walks nested arrays by index path, passes precision as a double, and works on any IList.

Where an existing signature can simply be widened, I widen it instead of adding an overload beside it. RemoveItems moves from List<T> to IList<T>. A List<T> argument still binds, and there is no second near-identical method to make calls ambiguous. CollectionSetValue on Dictionary<String, Object> changes from void to returning the same dictionary. Callers that ignore the result are unaffected, and new code can use the call inline. I still add a void overload over IDictionary<String, Object> for callers holding only the interface type. A Dictionary argument prefers the more specific overload, so existing calls keep their meaning. The parameter renames to value cost nothing for positional calls, but any caller using named arguments needs a look.

The semantics belong in doc comments on the contract. ToText(bool) gives "True" or "False", which ToBool reads back. ToString(object) prints a DateTime as ToString(DateTime?) does and keeps null as null. Round with a double precision truncates the precision to whole places via ToInt. Dictionary ItemAtIndex uses the index's text as the key, so a number finds what was stored under its string. The int[] ItemAtIndex goes one level per index and yields null when a level is missing, as the single-level version does. For DurationOf I specify whole anniversaries completed, an age last birthday, rather than a day count divided by a year. TruncateNumber cuts and does not round.

The edge cases are mostly at boundaries. DurationOf must handle an end before the start, giving a negative count, and a 29 February start in a non-leap year. ReplaceYear on 29 February into 2023 must land on 28 February rather than throw. Left with a length past the end returns the whole string, and RemoveLeft past the end returns an empty string. StringLength of null is 0. GetMinLength should skip null lists rather than treat them as zero. AppendTo takes the list by ref so it can create it when it is null, and accepts either a single item or a list to flatten in. A call with a bare null argument among the ToString overloads is worth checking for ambiguity.

The implementing helper class needs every new member, and the concrete RemoveItems and CollectionSetValue signatures must change to match. Any other implementations or test doubles of the interface probably need updating too. The new limits function interface and the database helper's parameterised SelectMap go alongside, since the same ported code depends on them.

Tests should pin down DurationOf on and one day before an anniversary, in reverse order, and from a leap day. TruncateNumber needs positive, negative and zero-precision values. The text slicers need their out-of-range cases and StringLength(null). The list tests should cover a monthly array strided by 12, GetMinLength with a null list among others, AppendTo starting from null, IndexOf after appending, nested ItemAtIndex including a missing level, and a DeepClone whose change leaves the source untouched.